Saving after finishing the game or the demo may write the finish marker into the save data again each time, so repeated saves could leave duplicate entries. A finished flag should appear exactly once in the save, however many times the game is saved.

Right now the save routine calls data.AddNode("DEMOFINISHED") and data.AddNode("GAMEFINISHED") whenever FinishedDemo or FinishedGame is set. The existing comment admits that whether this duplicates nodes depends on XMLNode.AddNode, and that loading only checks presence. So if the same data object is saved repeatedly, we probably pile up copies of the marker. It's harmless to loading but untidy, and it makes the save grow. The CaseGained flag just above already uses FindOrCreateNode, which gives the one-node-per-flag behaviour I want, so I'll use that for both finish flags too instead of inventing a de-duplication step. The else branches stay as they are; they need no change for this.

I'll rewrite the comment to state the guarantee. A test should reach 099_Ending, click Train, wait, quit, and assert the save holds exactly one GAMEFINISHED node.